Several magic strings are scattered through the profile code: the save-slot key prefix "slot" and the starting level name "Lv1". Other scripts repeat the same level names, tags, audio names and timing values. Any rename then means hunting down every copy. I'd like these values kept in one shared place so they stay consistent.

In the profile code, `_GenKey` builds the save key by concatenating the literal "slot" with the index. The level reset and the `m_CurrentLevel` field initializer both hard-code "Lv1". Elsewhere, `Lv1_Ctrl.JumpToCurrentLevel` compares the profile level against the same "Lv1" string, `MainCtrl` compares the loaded level name against it, and `MainCtrl` also checks the profile level against "Lv8". If any copy drifts, the default level no longer matches what those checks expect, and nothing warns about it. Since other scripts are being moved to a shared constants class, I'll point this file at a save-slot prefix and a start-level constant there, rather than adding private constants just for this file.

The constant values must stay exactly "slot" and "Lv1". Otherwise existing save keys built by `_GenKey` stop resolving, and stored profiles whose current level is "Lv1" stop matching. I'll keep both the reset path and the field initializer on the same constant. A test should pin that `_GenKey(0)` still yields "slot0" and that a freshly reset profile reports "Lv1".